The tree node flag named IsDeleted does not mean a node was deleted. Every caller treats it as "this node is an attribute": it adds the "@" prefix, checks xmlns declarations and skips attribute runs. The misleading name invites wrong use, so it should be named for what it means, with behaviour unchanged.

Here the flag decides which ordering arcs get recorded among a subdomain's children. The loop seeds previousIndex and the flag from child 0, then walks the rest and skips whitespace. For each pair it writes the arc into domain and constraints, except when the predecessor carries the flag and the current child does not. Read as "deleted", that rule makes no sense. Read as "attribute", it says there is no arc from an attribute to a following element, which matches how the other callers use the flag. So I'm renaming the property to IsAttribute and renaming the local variables here to match, keeping the condition exactly as it is.

I'm not reversing or reinterpreting the flag, because every usage already assumes attribute semantics. This is a pure rename, and every reference across the project has to move at once or the build breaks. Nearby comments still talk about "deleted" children and probably need rewording too. A test should check that the constraints matrix for a node with mixed attribute and element children is the same before and after.